The Pick Up button on the patient panel is built in the wrong place. The carrying and crew-command scene part reaches into the panel prefab after the fact to add it. Patients.cs builds the rest of that panel's treatment buttons. The Pick Up button should be built there with the other treatment buttons, so the panel is complete on its own. The carrying part should then no longer depend on the panel prefab's internals.

Right now the carrying part's scene builder looks up the "Treatment" child of panelPrefab. If that child has no "PickUp" button yet, it calls PanelButton to make one at (0, -0.22f) with Core.Action.PICK_UP and sets its button to UIActionButtonNew.Button.PICKUP. This ties the carrying builder to the panel's hierarchy by name. It also makes the panel's contents depend on which builder runs, and in what order. The null check exists only to guard against the button being built twice.

I'll move the button into the Patients.cs panel construction, right after the tag buttons and NoTag. The position, action and button kind stay the same, and a comment marks it as carrying (J21). Because it is now built once, in one place, the Find and the duplicate guard can go. I'll delete the block here and update this file's header comment to say where the button lives now. I should still check whether panelPrefab is used anywhere else in this method. If it isn't, the reference may be unnecessary. A test should confirm that the built patient panel's Treatment has exactly one PickUp button, wired to PICK_UP with the PICKUP kind.